Error codes built in this data API class are meant to end with a fixed four-digit number, zero-padded, after the "0100" prefix and the class id. In practice small numbers come out unpadded: error 5 appears as a trailing "5" instead of "0005", and the zero case shows a single "0". The codes end up with different lengths and do not match the documented pattern, which confuses anyone reading or matching them in logs or support material. Every place that builds one of these codes should give the padded four-digit number.

Every error-code builder in this class uses a format string ending in "{2:0000}", and the third argument is always a number. The unsupported-control-type path, the unsupported-NC-version paths, the invalid machine side path, the spec-exception helper, GetErrorCode and GetExceptionErrorCode all follow this pattern. The numeric item is meant to be rendered with the custom format "0000", so 5 becomes "0005" and 0 becomes "0000".

The cause is that each call site turns the number into a string with ToString() before passing it to string.Format. A format specifier like "0000" only means something to a type that accepts format strings. A string ignores it and is written as it is. So intFunctionErrorCode.ToString(), intErrorCode.ToString(), intTemp.ToString(), 0.ToString() and (intErrorCode + 5000).ToString() all skip the padding. That is why the codes come out with different lengths.

The fix is to pass the int itself and let string.Format box it and apply "0000". I prefer this to padding by hand with PadLeft or to calling intErrorCode.ToString("0000") at each site. The format strings already state the intended width, so dropping the early conversion makes the existing specifier take effect with the smallest edit, and it keeps all the builders the same. For GetExceptionErrorCode, I pass intErrorCode + 5000 as an int expression in the same way. The other arguments I leave as they are: the "0100" literal, m_strClassId, and the strErrorCode.ToString() and strSource.ToString() calls in the message formatting. In GetExceptionErrorCode the {0:0000} and {1:000} items still receive strings, so their specifiers stay without effect. Changing the class id part is a separate question about what m_strClassId holds, and I am not touching it here.

Edge cases follow from how "0000" behaves. Values of 10000 or more are not truncated; they print in full, so the width is a minimum and not a maximum. A negative value would render with a sign, for example -5 as "-0005", using the current culture's negative sign. Nothing I can see suggests negative codes are expected, but the output is still readable. The literal-zero site in the NC-version check now gives "0000". In GetExceptionErrorCode the +5000 offset already produces four digits for inputs from 0 to 4999, so padding only matters there for inputs below -4000. The rest of each message (the "Failed to" text and the control-type or NC-version wording) stays the same.

Other code may parse these codes, or compare them against stored strings that were produced in the old unpadded form. Those places need a look, because an exact match on something like "E0100xx5" would stop matching once the code reads "E0100xx0005". I also need to check whether any other file builds codes with the same "ToString then format" pattern. The same fault would be there, but my fix only covers this class.

Tests should pin down the padding directly. GetErrorCode(5) should end in "0005", and GetErrorCode(1234) should end in "1234" with no change. The zero path in the NC-version check should produce a code ending in "0000". GetExceptionErrorCode(7) should end in "5007". For the throwing paths, the NotSupportedException and CAPISpecException messages should start with the padded code followed by " Failed to". That confirms the message text around the code is unchanged.